The event-forwarding methods in SiteCashLib take parameters named only `a` and `b`: OnPullRequestCompleted, OnEscrowed, OnInpayment and OnInpaymentFailed. Anyone reading the code or getting IntelliSense cannot tell what those values mean. That includes a transaction id versus a success flag, or a device-info object versus an amount. The parameter names should carry meaning and match the descriptive names used elsewhere for the same events. The doc comment on OnPullRequestCompleted names the parameters, so it should be brought in line. Behaviour must stay exactly the same.

Today each of these methods checks whether its stored delegate (m_OnPullRequestCompletedDelegate, m_OnEscrowedDelegate, m_OnInpaymentDelegate, m_OnInpaymentFailedDelegate) is non-null. If it is, the method calls the delegate with its arguments unchanged and returns. The logic is fine. The problem is purely readability: the parameters are called `a` and `b`, so the int/bool pair on OnPullRequestCompleted and the object/decimal pair on the escrow and inpayment methods say nothing about their role.

I'll rename them to transId and ab_Success for the pull-request completion. For OnEscrowed, OnInpayment and OnInpaymentFailed I'll use ak_DevInfoAdapter_ and acy_Amount. These prefixed names look unusual, but they are probably the names the event interface or delegate types already use. I'd rather keep one consistent vocabulary than invent cleaner names like `amount` that would diverge from it. I still need to check the delegate and interface declarations to confirm the names really line up. Only the doc comment on OnPullRequestCompleted names its parameters, so it is the one that needs rewording. The other summaries talk about "the object and decimal arguments" or "a single object argument" generically and can stay.

Renaming parameters doesn't change any method signature type or the forwarding behaviour. Null delegates still make the calls a no-op, and null objects or zero amounts still pass through. Callers that use named arguments (`a:`, `b:`) would break, so I should search for those. A test only needs to confirm that each method still forwards both values intact to its delegate and does nothing when the delegate is null.